The C# game scripts still depend on the UnityScript/Boo runtime for basic things like getting an array's length. GroupManagerScript calls Extensions.get_length and imports UnityScript.Lang only for that. The same pattern appears in several other scripts. We want these scripts to compile and run as plain C#, with no reference to the UnityScript language assemblies. That removes a dependency that newer tooling may not provide and makes the code easier to read. Behaviour must stay exactly the same: the loops and checks should cover the same elements and take the same branches as they do now.

In GroupManagerScript, the only use of UnityScript.Lang I find is Extensions.get_length. It appears in five places. One is the loop that searches pathObjArray, the array copy of activePathedObjectList, for inObj. The second is the check that pathObjArray is empty before InformOfEventComplete is called. The third and fourth are two loops over m_gos_GroupTypes: one deactivates the groups after m_iActiveGroup, and the other calls ResetForReplay on every group. The last is the loop that adds up m_iPointModifierValues to match m_NumConsecutiveCollections. Each argument is a plain C# array, so the helper does nothing beyond what the array's own Length gives.

The fix is to use Length directly and drop the using directive. I could also have iterated the lists directly, for example checking activePathedObjectList.Count instead of copying to an array. I am not doing that here. The search loop indexes activePathedObjectList while it bounds on pathObjArray, and keeping that shape avoids changing behaviour if the list is modified during the loop. That loop could be tidied separately. The comparisons stay exactly the same: strict less-than for loop bounds and equality to zero for the empty check. That means no off-by-one risk is introduced. An empty array still gives a length of zero, so none of the loops run on empty input.

Removing the using is only safe if nothing else in this file comes from UnityScript.Lang. I need to confirm it compiles cleanly without the directive. If any other Extensions helper is used elsewhere in the file, it would need the same treatment. The other scripts follow the same pattern and should be handled together. BaseEntityEventScript and AudioManager use get_length on their arrays. TrophyTrackerScript uses RuntimeServices.op_Addition for string concatenation, which plain string-plus-int concatenation replaces. In those string expressions, the int addition needs its own parentheses so the number is added before being appended to the string. Once every call site is converted, the project should build without referencing the UnityScript and Boo assemblies. The remaining Boo.Lang using in BaseEntityEventScript still needs a look.

For testing, compiling without the UnityScript assemblies is the main check. Behaviourally, I would pin down three things. Replay reset should reach every group in m_gos_GroupTypes. Activating a group should deactivate exactly the groups after the active index. The point modifier lookup should hit the same running-sum thresholds as before.